Every frame, the Angry endurance bar builds a fresh Sprite for its fill and never frees it. Over a long game these sprites pile up and keep using memory. The old fill sprite should be released when its replacement is made. The bar's original art sprite must stay intact.

The endurance bar's per-frame code calls Sprite.Create on Fill.sprite.texture. The rect width scales with endurance/enduranceMax, and the pivot x is enduranceMax/2/(endurance+0.01). The result goes straight into Fill.sprite, replacing the previous one without destroying it. Unity objects made this way are not reclaimed by the GC until something destroys them, so one sprite leaks every frame. I'll remember the sprite I created last in a field and Destroy it before making the next one. I considered destroying Fill.sprite directly, but on the first frame that would destroy the art's own sprite. Tracking only the sprites this script made avoids that. On the first frame the field is null, and Destroy on null is probably harmless. The texture is shared, so only the Sprite object is destroyed.

A test should grab Fill.sprite, let a second of play pass, and assert that the grabbed sprite now compares false, meaning it was destroyed. The endurance drain of about 3 per second should still hold.